The player setup in the level builder depends on two things nobody would guess from reading it: the gravity component has to be added before the player script, and the Z position has to stay frozen. Without a note, a tidy-up could break grounding or drift.

Right now the level code creates the player, adds GravityActor, then Player (with JumpForce 2400, BounceForce 3000, TurningForce 500), then a Rigidbody with FreezePositionZ and a SphereCollider. Nothing there says why. The order matters because, on a touch, GravityActor marks the player grounded, and Player's bounce off an Inner object then clears that flag. If the two were swapped, the grounded flag would probably be set after the bounce and survive it, so the player could jump off an Inner surface it should only bounce from. I infer that this relies on the engine calling the same message on components in the order they were added, and that still needs a look before I lean on it harder.

The Z freeze keeps the player in the play plane. On a sphere collider, any small sideways slip tends to grow rather than settle. I am only adding comments next to those two spots, with no behaviour change. Enforcing the order in code would be heavier than this setup needs. If a test is wanted, it should pin down that after a bounce off an Inner object the player is not grounded, and that the player's Z stays fixed.